The subgraph layout class used for the Disk and OrganicDisk group substructure styles has the opaque name tgoC. Nobody reading the code can tell that it arranges a group on a circle. It needs a descriptive name so the code is easier to follow and maintain.

The class is documented as "Layout subgraph with circle style". It derives from SubstructureLayoutBase and wraps a CircularLayout, yet it is called tgoC. In this file, both the Disk and OrganicDisk cases of the GroupSubstructureStyle switch construct a tgoC. They call Ygoz with the layout's DefaultMinimumNodeDistance and vgSQ with SubstructureLayoutBase.bgSu(this). The OrganicDisk case also calls PgG2(true). Naming the class CircleSubstructureLayout makes it clear what both cases build.

The change is a pure rename. I update the class declaration and its constructor in the other file, and the two instantiations here. No behaviour changes, so the method calls and the flag that separates disk from organic disk stay as they are. The member names Ygoz, vgSQ and PgG2 are also unclear, but I am leaving them for a separate pass to keep this step small. The class is internal, so I still need to search the project for any remaining reference to tgoC. A successful build, plus the existing layout tests giving unchanged output for both styles, should confirm nothing broke.